Test J9 throws a fireball at the arena wall from wherever the player starts and expects it to go out on the wall. A fireball only travels speed × lifetime, so from a far start it expires in mid-air and never reaches the wall. That makes the test depend on the spawn point, and fireball expiry is never checked. The test should pin down both behaviours: out of range, the fireball lasts its full lifetime and then is gone; within range, it stops on the wall.

Today J9 throws toward the wall on the player's side, waits (44 − |z|) / speed plus 0.3 seconds, then asserts the fireball is inactive and its z lies between 43 and 46. That only holds if the wall is within the fireball's range, which is `GetSpeed(1)` × `GetLifeTime(1)`. From a distant spawn the fireball is probably destroyed by its lifetime before it arrives. Touching `fireball.gameObject` on a destroyed object would then fail, or the test would pass for the wrong reason. So the test makes an assumption it never states, and it never exercises expiry.

Rather than move the player closer and drop the far case, I'll turn that case into its own assertion. I first assert that the start is more than range + 1 from the wall. Then I check that the fireball is still active at lifetime − 0.5 and compares equal to null 0.5 seconds later, which means it was destroyed. After that I walk to z = side × 36 and wait out `GetCooldown(1)` so the next throw is accepted. The second throw uses the original wall check with a wait of exactly the travel time to 44. This needs the 8 units from 36 to 44 to be within range, which I believe holds but should confirm against the stats. The bot part that follows stays as it is.